The battle tests leave two paths unchecked. When a player types a mail recipient ID that is not a number and presses Send, the game should show an error on the loading screen, return to the map, and still let the player fix the ID and send. The senior reward screen at level-up should play its fireworks only once, not repeatedly. Tests should lock in both behaviours so regressions surface.

Today the mail test goes straight to typing the valid id into the ID field, typing 再战一场 as the text, and checking for "SENDING....." on Camera/loading and then for the coin count reaching 500. Nothing covers a malformed ID. I'll have the test first type "12a", press Send, and expect "Send Error!" on Camera/loading. Then it waits, up to 3 in RunUntil, for MapShown to be true. It reopens Mail_UI through GoToMail_UI, presses ClickButtonID, types the real id, and sends again. I don't retype the text, because the error path probably keeps the message field filled. If the field is cleared, the later send will show me. This also tests that the error path leaves the dialog able to send again, not stuck.

For the level-up, the test already waits for the rewards state to reach "ButtonClick" and checks that the level is 2. Right there I'll count "SeniorRewardsFireworks" matches in the output of "show SeniorRewards(Clone)" and expect exactly 3. I read that as one firing that creates three instances. If it fired twice, the count would double. Counting the objects in the tree ties the test to what the scene really holds rather than to a flag. It needs Regex, so I should check that System.Text.RegularExpressions is imported.